When a model is copied, the copy does not faithfully reproduce the original. The auto-publish setting is always turned off, and each parameter's document property name is replaced by its code. Copies should carry over both values exactly as they are on the source.

The copy routine builds newModel field by field from originalModel. It takes name, version, description, copyright, comment and company straight across, but it hard-codes mdl_auto_publish to false. Further down, each parameter copy takes prr_code, prr_description and prr_value from the original. Then it sets prr_document_property_name from originalParameter.prr_code rather than from the original's own property name. Any parameter whose property name differs from its code therefore loses its document mapping in the copy. The forced false probably came from wanting to stop copies from publishing on their own. Still, a copy is expected to mirror its source, so both fields should come directly from the original, the same way the neighbouring fields do.

A null or empty property name on the source will now stay null or empty. The code no longer falls back to the code value there. Whoever consumes these copies may need a look to see whether anything relied on that fallback. A test should copy a model that has auto-publish enabled and a parameter whose property name differs from its code. It should then check that both values match the source.